The card section has no way to see only the cards that have no group yet, such as the unknown card numbers that KART DOSYASI adds from the logs. Today such cards are hard to find and assign. I want a "TANIMSIZ KARTLAR" button in the card panel, beside the card number box, that lists just those cards in the card grid. When one of them is given a group and saved, it should leave that list. KARTLAR should bring back the normal card list.

The code already has a tanimsiz_kartlar() routine that fills dataGridView7 with ungrouped cards, and kartlar_oku() for the normal list. After a save, the refresh calls one or the other depending on whether textBox24 is "1", and then selects the previous row index again without checking the new row count. Nothing on the form lets the user call tanimsiz_kartlar directly. So the smallest fix is a plain button, button40, in panelkart at 800,341, just right of textBox6. Its handler calls tanimsiz_kartlar(). I prefer this to a toggle or a reuse of textBox24 because the routine exists and the refresh already respects that mode. Whether tanimsiz_kartlar itself sets textBox24 still needs a look.

Two side effects need care. First, once a card gets a group it drops out of the ungrouped list, so the saved row index can point past the end. The reselect has to skip when selectedrowindex is greater than or equal to dataGridView7.Rows.Count. Second, entering the card section only reloads groups through grup_oku. It should also call kartlar_oku, so that KARTLAR returns from the ungrouped view to the normal list.

A test should insert a few cards with no group, such as 501, 502 and 503. It should check that KARTLAR shows none of them, probably because the normal list only holds cards with a group. Clicking the new button should list all three. Giving 503 a group and saving should leave 501 and 502 in the list, with no out-of-range selection. Clicking KARTLAR again should show 503.